GameController and several scripts around it use cryptic short names. The public transforms are called pltr and wttr, locals are called typel, countl and smg, and one #endregion carries a stray label. Other scripts read these fields through GameController.Instance and inherit the same unreadable names. I want the names to say what they hold: the player's transform, the water's transform, the item types and counts, the market container. The code should be readable and behave exactly as it does now.

Right now GameController holds two public Transform fields, pltr and wttr, hidden from the inspector. One is filled from playerController.transform and the other from the "WaterProDaytime" object found at startup. Creator, Vehicle and FogOfWar read pltr to get the player position. UnderwaterCamera and SwimmingController compare against wttr.position.y to decide whether something is below the surface. Inside poot2backpack, typel and countl gather the item types BoxPack holds and their counts. A local named smg holds the MarketContainer found after the backpack update. None of these names says what it holds.

I am renaming them to playerTransform, waterTransform, types, counts and market, and dropping the trailing label from the #endregion. A plain rename keeps the work purely mechanical. I considered replacing the fields with properties or cached lookups, but that would change behaviour and I don't want that in this pass. Because the fields are public, every reader has to move in the same step. That includes Creator, Vehicle, UnderwaterCamera, SwimmingController and FogOfWar, and probably other scripts I still need to search for. While I'm at it I'll clean similar short locals elsewhere: l in BuildSaverFile, r, rp and q in SkillController, and RECT_HALF_WIDTH in FogOfWar, which holds the full width and not half of it.

One risk: any scene or prefab that has serialized these fields would lose their values. HideInInspector fields are still serialized, but both fields are assigned in code at startup, so that loss should not matter. The check is that the project compiles and that the swimming, underwater and fog behaviour stays the same.